When a device reconnects, its old and new client records are merged. If one connection sends several requests, the merged totals come out too high: packages, bytes and connections are counted more than once. Merging a record into itself doubles them too. After any number of requests and reconnects, the kept record should show the exact totals, so the statistics can be trusted.

Right now `ClientInfo.Merge` adds the other record's receive and send bytes, package counts and `connectCount` into this record, and it leaves the other record's values as they are. If `Merge` runs again with the same source, which probably happens on each authenticated request from one connection (I still need to check the call sites), the amounts already merged get added a second time. If `other` is the same object as `this`, every counter doubles. Adding a "merged" flag, or merging only on the first request, would need state kept outside the merge. Instead I return early when `other == this`. After folding in the counters, I zero them on `other`, so a later merge adds only what came in since the last one. The device ID handling stays as it is. `authenticationCount` is not among the fields I zero, so I need to confirm it still adds up correctly.

The existing test sends one request per connection, so the repeated-merge path never runs. I'll change it to send three requests on the first connection and two on the second, and assert that each answer is non-null. Before moving on, it waits until `sendPackageCount` reaches the running total of requests. It should then require a single client with `connectCount` 2, authentication, receive and send counts of 5, the port of the last connection, and sent bytes greater than received bytes.